The helpers that return the update-check texts (new version available, download it now, version up to date, update check failed) are declared to return object, not string. Callers have to cast to use the texts. They should return strings, matching what they actually hold.

Today GetNewVersionAvailableText, GetDownloadItNowText, GetVersionUpToDateText and GetUpdateCheckFailedText each return a CommonData property, but the signatures say object. The CommonData properties in AlnoZa.Resources are declared as string, so nothing is gained by hiding the value behind object. Any caller that assigns the result to a label's Text or builds a message from it probably has to cast back to string. That kind of cast hides mistakes and reads poorly. I am narrowing only the return type of these four and leaving the NoInlining attribute and the bodies as they are. I am not reworking the neighbouring object-typed helpers such as OpenRegistrySubKeyReadOnly, because that is outside this need.

CommonData here has to resolve to a class that actually declares ANewVersionIsAvailable, DownloadItNow, VersionIsUpToDate and UpdateCheckFailed as strings. The nested RalveMex.Resources.CommonData forwarder may not list all four yet, so that needs a look. Callers that cast with (string) still compile. A build plus a check that the update dialog shows the right texts is enough.